Once this secure DDI client has connected, every operation keeps using the same channel. If that channel faults (for example because the service restarts or the network drops), each later call fails until the object is thrown away, because nothing notices the fault. A plain reconnect would also lose the user and connection id that InitConnection supplied, so the caller would quietly continue as an anonymous connection. Operations should recover from a faulted channel on their own and keep the identity that InitConnection established, so long-lived clients survive service interruptions.

Today every operation in the IDDIsManagement region starts with `if (!m_bConnected) CheckConnection();` and then calls `m_pipeProxy`. Once InitConnection or a lazy CheckConnection has succeeded and `m_bConnected` is true, that guard never fires again. A comment in GetAllDDIAliases admits this: a channel that faults after connecting is not detected. WCF does not recover a faulted channel, so from then on each call throws, and the catch blocks wrap the error in the usual driver exception. The object is stuck.

Two things are missing. First, the operations need to notice a faulted channel. I'll add a small private helper that casts `m_pipeProxy` to `ICommunicationObject` and checks whether its `State` is `CommunicationState.Faulted`. The guard in each operation then becomes "not connected or faulted", and a null or non-communication proxy counts as not faulted. Second, CheckConnection builds a bare factory and attaches no authentication behavior, while InitConnection attaches a `ZalviRoAuthentBehavior` that carries the user and connection id. If I only change the guard, a client set up through InitConnection would be reconnected without its identity after a fault. So InitConnection will keep the behavior it attached in a field, and CheckConnection will add that behavior to the new factory's endpoint when one is stored. That happens before `Common.OpenChannel`, because the endpoint description can't change once the factory opens.

I thought about other approaches. One is to catch a communication exception around each proxy call and retry. But AddNewDDI, UpdateDDI and RemoveDDI are not clearly idempotent, and a retry after a partial failure could apply a change twice. Checking the state before the call avoids replaying anything. Another is to store `dvUser` and `cnxId` and call InitConnection again. Reusing the behavior object is simpler and leaves InitConnection's public contract alone. I still need to check that `ZalviRoAuthentBehavior` has no state tied to a single factory, so that adding the same instance to a second factory is fine.

The method at the top, which closes the connection and reconnects through CheckConnection, exists for a user change. It has to forget the stored behavior, or its reconnect would quietly bring back the previous user. So it clears the field next to `m_bConnected`, before it disposes and reconnects. The field is set right after the behavior is added in InitConnection. That means that if `OpenChannel` then throws, the identity the caller asked for is still remembered, and the next lazy connect uses it. I'm fine with that. I also need to check whether CheckConnection disposes or aborts the old faulted proxy and factory before replacing them. If it doesn't, the faulted objects are probably just dropped, and that's worth a look. A fault can also happen between the state check and the call itself. That call still fails as it does today, and the next call recovers.

Several doc comments describe the old behavior and need updating: the CheckConnection summary, which says it attaches no authentication behavior; the InitConnection summary, which promises reuse with no exception; and the comment in GetAllDDIAliases. The guard has to change the same way in every operation, including UpdateDDI, whose line also has trailing whitespace.

Tests should cover these cases. After InitConnection, forcing the channel into the faulted state makes the next operation open a new channel whose endpoint carries the same authentication behavior. Without InitConnection, the lazy connect still adds no behavior. After the close-and-reconnect method, no earlier behavior is reapplied. A healthy channel is reused rather than reopened on each call.